The test-run and results code reads worse than it should. In the heat-stop check, the flag that decides whether a 97 °C reading ends the run is called `wasHot`. It is true exactly when the idle reading was *not* hot, so the name says the opposite of what it means. The analysed result is held in a variable called `res2`, which tells a reader nothing. Some link callbacks are wrapped in extra delegate boilerplate. Please tidy these so the logic reads as it behaves. Nothing the user sees should change.

The heat check computes a flag that is true when `idleC` is not a valid sample or is below 92. It sets `stop = "heat"` only when that flag holds and `maxC` is valid and at least 97. The comment already explains this as arming the stop. The variable, though, is named `wasHot`, and it is true in the case where the machine was not hot at idle. Anyone skimming will read the condition backwards. Renaming it `heatStopArmed` matches the comment and the intent. The expression and the 92/97 thresholds stay exactly as they are.

After the run, `Analyzer.Analyze(r)` goes into `res2`. There is no `res1` nearby, so the suffix is noise. I'll call it `result`. The same value still flows to `realResult`, to `HistoryEntry.From`, and to `ShowResults`. The order stays the same: `realPrevious` is taken before the insert, the user-stop rule (`reason != "user" || r.Elapsed >= 45`) still guards the save, and the 20-entry cap is unchanged.

In `ShowResults`, the `Advice` constructor's link factory and `cta.PrimaryAction` both wrap a lambda in `new Action(...)`. A plain lambda converts to the delegate type directly, so the wrappers can go. That holds only if the target types really are `Action` and a `Func<string, Action>`-style parameter. If `Advice` took something looser, such as a general `Delegate`, the nested lambda would have no target type and would not compile. I still need to check the constructor signature and the `PrimaryAction` property type.

The `captured = m` copy before the partner-link lambda only matters if `m` is reassigned after the lambda is created. I need to confirm that `m` is not reassigned anywhere later in the method. If it is, dropping the copy would change which machine the link opens.

None of this should alter behaviour, so tests should pin down what already holds. A run with idle below 92, or with no valid idle reading, and a max of 97 or more stops with "heat". A run whose idle is 92 or higher never stops for heat. A user stop under 45 seconds is shown but not added to history, and history stays capped at 20 entries. The laptop call-to-action should still open the link for the current machine.